The dice-assignment rules class in the combat logic is hard to read. Several methods store their result in a throwaway local named `k7` and return it on the next line. The "is dice assignment finished" check builds its answer in a variable called `k1`, and the extended-defence loop counts with `num` and `num2`. These names say nothing about what they hold, which slows down anyone reviewing or debugging dice rules. I want the code tidied so names describe their purpose and needless temporaries go away. Behaviour must not change at all.

The rules class has a set of predicates that decide where a die may be placed. Several of them end by computing a boolean into a local `k7` and then returning it. The stats-slot check returns whether the die value meets the requirement at the destination's `DiceIndex`. The overload combines the ordering check `IsAssignDiceForStatsPossible(destinationCoordinateDetails, ...)` with that same value check. The completion check returns `diceActivator == null || diceActivator.IsAllDiceAssigned()`. None of these locals is read twice or changed before it is returned, so each is pure noise. The name `k7` also tells a reader nothing.

I'll return each expression directly. Every expression keeps its exact form, including the short-circuit `&&` in the stats overload and the null-guarded `||` in the activator check. The order of evaluation therefore stays the same, and so do any side effects of `IsFulfil` or `IsAllDiceAssigned`. The indexer access into `DiceRequirements` still happens at the same point, so any out-of-range behaviour stays the same too.

The method that decides whether assigning is done is different. It starts `k1` as "a pool assignment from `DiceSlotType.FreeDicePool` is possible". It then ORs in "an offering target exists", which means `KindIdForAssignDiceForOffering` returns something other than `KindID.None`, and it returns the negation. I could fold this into one return statement. I'd rather keep the two-step shape and rename the variable to `isAssignStillPossible`, because then `return !isAssignStillPossible` reads as the rule itself: assignment is finished when no further assignment is possible. The `||` still short-circuits, so the offering lookup still runs only when the pool check fails, exactly as now. The early `return true` above it is untouched.

In the loop that collects candidate destinations, the outer index walks `combatEntityData.ExtendedDefences` and the inner one walks that defence's `DiceRequirements` and `DiceAssigned`. I'll rename `num` to `index` and `num2` to `index2`. These names are only slightly better, but they read as positions. They are consistent with being written into `ExtendedIndex` and `DiceIndex` on the `StatsDiceCoordinateDetails`. The loop bounds, the `continue` when `IsFulfillRequiments(-1, -1)` is satisfied, and the null check on `DiceAssigned` all stay as they are. I have to replace every use of the old names carefully, since a missed one would either fail to compile or, worse, pick up a different variable if a similar name existed in scope. Here none does.

Nothing outside this file needs to change. Every edit is local to a method body and no signatures change. I'll still search the file for any other `k7`, `k1` or `num` pattern I might want to treat the same way, but I'll keep this pass narrow.

Since this is a pure refactor, the tests should confirm that behaviour is the same, not new behaviour. The most useful ones cover the stats assignment predicate when the ordering prerequisite fails and when the value requirement fails, and the completion check with a null activator. The finished-assignment check needs three cases: pool assignment possible, only an offering possible, and neither. The candidate enumeration should still produce coordinates whose `ExtendedIndex` and `DiceIndex` match the unassigned slots of unfulfilled extended defences. If existing tests already cover these paths, they should pass unchanged.